When loading or installing the local vision runtime is cancelled, the runtime's state can be left stuck at whatever it was during the operation, as if still in progress. A cancelled load should leave the runtime cleanly uninstalled so callers can retry later.

In LocalVisionRuntime, both the install path and the load path catch failures with a filter, `when (ex is not OperationCanceledException)`, and set `_state` to `MediaRuntimeState.Failed`. Cancellation deliberately skips that handler, which is right because cancellation isn't a failure. But nothing else resets `_state`, so it keeps whatever value it had during the operation, probably an in-progress one, and later callers may wait forever or refuse to retry.

I'll add a dedicated `OperationCanceledException` catch ahead of the filtered one in both places. It sets `_state` to `MediaRuntimeState.NotInstalled` and rethrows, so the caller still sees the cancellation. Going with NotInstalled keeps a cancelled attempt apart from a real error and lets a retry start fresh. I'm not using a finally block, since it would also run on success and overwrite `Installed`. A test should cancel the token partway through each path, then check that the exception propagates and that the state afterwards is NotInstalled, not Failed or stuck.